The viewer sends dozens of RCP requests (keyboard camera and salvo connects, presets, fullscreen tile, freeze, favorites, overlays, monitor ordering and so on) using raw hexadecimal opcodes, usually wrapped in unchecked casts. The numbers say nothing about the command, so a reviewer cannot tell a get from a set or spot a wrong value without a lookup table. The same applies to the IP matrix master/slave configuration code. Each request should name the command it sends, and every call must keep its current wire value so device behaviour stays exactly the same.

Right now every RCP call in this file passes an opcode written as a hex literal. Most are cast with unchecked((OpCode)0xE2…) because the value does not fit in a signed int. A few smaller ones, like 0x09A20C31 for the decoder layout or 0x00840131 for the name stamp, are cast directly. The meaning of each number lives only in the method around it and in a short comment here and there. The request sent by the fullscreen tile handlers, 0xE21B0C31, appears three times. SetFreezeMode's 0xE2160C31 appears four times. 0xE2190431 appears three times for the info overlay modes. Nothing in the code ties those copies together.

The fix is to have each call name its command by passing an RcpCmd member cast to OpCode. I expect RcpCmd to be defined elsewhere with an underlying type wide enough to hold these values. If its members carry the same numbers, then (OpCode)RcpCmd.X gives exactly the old value, and the unchecked wrapper is no longer needed at the call site. I still have to confirm that the enum's underlying type and values actually line up with the literals. That matters most for the high-bit E2… and FF… codes, where any sign or width mismatch would change what goes on the wire.

I could add named constants to OpCode itself, or write private consts in this class. I'm going with a shared command enum because the IP matrix code in another file needs the same names: SetDecoderGroup, GetDecoderGroup, GetKbdLicensedChannels, SetKbdPasswordCamera, SetKbdPassword. Private consts would just move the duplication around. OpCode also looks like it comes from the MivoTra abstractions assembly, so extending it is probably not an option.

The part that needs the most care is mapping each value to the right name. Several codes differ by only one or two hex digits. SetKbdConnectCamera is 0xE2110C31 and SetKbdConnectSalvo is 0xE2120C31. SetVideoZoomMode is 0xE20C0431 while SetConnectUrl is 0xE20C1031. Gets end in …30 and sets in …31, as with ActiveConnectionList at 0xFFC10C30 and GetDecoderGroup versus SetDecoderGroup. A member named with the wrong direction would silently turn a read into a write. In the decoder-group flow, the follow-up opcode passed through CreateArguments also has to become the Set member so the callback still writes the group to the slave. The three monitor-ordering branches and the three stamping branches each need distinct members, and each branch must keep its own value. Payloads, timeouts, session and line ids, and callbacks all stay exactly as they are.

Other files that send RCP requests probably still use hex literals and should get the same treatment. That includes the IP matrix code that handles the keyboard timeout, which I still need to look at. I also want to check that RcpCmd has no two members with the same value under different names. That could confuse anyone who later reverse-maps an opcode to a member for logging.

Since behaviour should not change, the useful tests pin the numbers down. One test should assert that each RcpCmd member used here casts to the same uint as the literal it replaces, especially SetKbdConnectCamera, SetFullscreenTile, SetFreezeMode, SaveFavorite, SetDecoderLayout and the Get/Set decoder-group pair. A second test, using a capturing RcpClient or a loopback, should check that the bytes sent for one high-bit command and one low-value command match what was sent before.